The string helper that turns "Key=Value;Key=Value" text into a dictionary is exposed as `ToDictonary`, which is misspelled. Callers have to type the typo, and the name is hard to find when searching. It should be spelled `ToDictionary`, and all existing callers should keep working.

`StringUtil.ToDictonary` splits a string into trimmed key/value pairs. It skips a segment that has no value and accepts an optional key comparer. The credential parsing code calls it in two places: in `Parse` to build a `CredentialStore` from ClientId/ClientSecret, and in `ParseUpdate` to overwrite fields on an existing store. Both calls pass '=', ';' and `StringComparer.OrdinalIgnoreCase`. The comment in `Parse` already says "ToDictionary", so the method name is the only thing out of step. I'm renaming the method outright rather than keeping a forwarding alias under the old name. The misspelling has no value to preserve, and an alias would keep it searchable and usable.

The rename changes no behaviour. The signature, the default null comparer and the parsing logic all stay as they are. Both call sites here need the new name, and any other callers elsewhere in the project probably need the same update. I'll search for remaining uses so nothing fails to compile. A test should show that case-insensitive key lookup still works after the rename, for example that "clientid=a;clientsecret=b" yields a store.